The pooling tests pin down details that are not part of the pool's contract. They cover which child a pool spawns first, that it grows when the preloaded objects run out, and that the sprite pooling helper returns null once exhausted. They break whenever pool internals move. Only behaviour callers rely on should stay covered.

Right now `PoolSpawnsItsPreloadedObjectReusesDespawnedOnesAndGrows` reaches into `pool.transform.GetChild(0)`. It assumes the preloaded object is the first child and that `Spawn` hands that exact transform back. It then checks that a second `Spawn` with `false` creates a new inactive object, and that `Despawn` makes the first one spawnable again. In the parts tests, a `MonoBehaviourPooling<SpriteRenderer>` block asserts that a capacity-one pool returns null on its second `Spawn` and reuses the despawned sprite. These are statements about hierarchy layout and allocation order, not about what callers observe.

I plan to drop both blocks rather than loosen their assertions, since loosened versions would still depend on child ordering and growth policy. Behaviour that callers use stays covered elsewhere. `DespawnMessageReturnsAnObjectToThePoolHoldingItsKey` remains in the same file, and the parts test keeps its culling and restart checks. I still need to check whether any other test covers `PoolManager.GetPool` registration. If nothing else does, a small assertion for it is probably worth keeping.